EntityGrid's public parameters should be named Models (the rows to show) and Column (the per-row edit content) rather than Items and EditContent. Pages using the grid need to pass data and edit content under those names. A grid given no Column content should still have no action column, and everything else should render exactly as it does now.

EntityGrid takes Items and EditContent as parameters. In BuildRenderTree it opens an AutoDataGrid and passes them straight through under the same names, along with Class and the materialised list from GetColumns. GetColumns yields an EditActionColumn only when EditContent is non-null. I rename the two parameters on EntityGrid only. AutoDataGrid keeps its own Items and EditContent, so EntityGrid still forwards to those attribute names. That keeps the change to this one component instead of spreading a rename into the inner grid and the way it renders each row. The null check in GetColumns moves to Column, and its comment needs updating so it stays accurate.

Every page that uses EntityGrid has to switch to Models and Column. An unmatched parameter name probably only fails when the page renders, so I need to search for every usage. A test should check three things: rows passed as Models appear in the table, supplying Column adds the edit column and renders the fragment per row, and leaving Column null leaves that column out.